Each content parser (form contents, legend, label, option, and others) calls the same basic steps — handle a start tag, add the child element, close on an end tag, add text — under different names. That makes the parsers hard to compare and to keep consistent. Every parser, this form contents loop included, should use one shared vocabulary for these steps, with parsing results unchanged.

Right now this loop calls CheckImpliedEndTag and then ParseStartTag on a start tag. On an end tag it calls ParseEndTag. A closing tag 1977 goes through CheckImpliedEndTag, as if it were a start tag. Text goes through ParseText. The legend and label parsers call HandleLineBreak, AddElement, CloseTag and AddTextContent for what is probably the same work. Another parser uses CloseImpliedTags, AddTagElement, CloseRemainingTags and AddTextElement. I want one set of shared operations on the common base that every parser calls. Keeping per-file aliases is not the answer, because the divergence would stay. I still need to check that each old helper really matches the shared one it maps to, since they may differ slightly.

The control flow here must not move. ParentCount goes up on a nested form start. Parsing stops at the first form close tag. Closing tag 1977 continues after handling. Tags 3418 and 11228793 return without closing. Every other parser and the base class have to switch in the same step, or the build breaks. A test should check that nested forms, a stray closing 1977, text runs and early-ending tags still produce the same element tree as before.